The form that checks request status crashes when no matching rows exist in request_web for the current idcast. An aggregate query like min(stut) returns a NULL row, and converting it fails. The form should instead carry on with the existing status when nothing matches.

Twice the form runs "select min(stut) as stut from request_web ..." through mainclass.selsql and feeds the result to Convert.ToInt32. The first guard only checks that rows exist, and the second only checks that tables exist. An aggregate with no matching rows still returns one row whose stut is DBNull. DBNull.ToString() gives an empty string, so Convert.ToInt32 throws a FormatException. The second site is also weaker: it would index Rows[0] even on an empty table.

I could wrap both in try/catch or use COALESCE in the SQL. But COALESCE would force me to pick a default value for stut, which would overwrite whatever stut already holds. Skipping the assignment is better because it leaves stut as it was. So I am making both guards explicit: the table has a row and the value is not DBNull, and the second also checks that the table exists. Tests should cover an idcast with no matching request_web rows at either step and confirm that stut stays unchanged and nothing throws.